The "Religar terminais" and "Reconstruir terminais" menu actions do not leave the manager in a clean state. A device row added to the database after start-up should be connected by either action, and is probably not. After either action, one badge read or Suprema log line from a terminal should produce exactly one movement row and one online broadcast. It probably produces more, because the old connections still receive the events. Operators see duplicate passages and the attendance data is inflated. Both actions should reload the devices from the database and handle each event once.

Both menu actions rebuild the device connections. The Suprema log server is one object for the whole process, and a manager's Suprema connections subscribe to it. The old test helper ForgetSupremaLogHandlers says as much: managers from earlier tests stayed subscribed, so the helper cleared the private OnLogEvent field by reflection before and after a test. A reconnect inside one manager probably has the same problem. The connections it replaces stay subscribed, and a single "SUPREMA …" line reaches the new handlers and the stale ones. The fix goes in LoadDevices. It calls SupremaServer.SupremaLogServer.Start() before it builds the connections, so each load reports to a log server of its own and nothing from the previous load is still listening.

I could keep clearing the event by reflection, but that only hides the problem in tests and does nothing for the running service. Because each load gets its own log server, I can delete that helper and the try/finally blocks that used it in the terminal tests. A test that still needs it would show me that the fix is incomplete.

The new test needs the fake peer to push events, and today Peer can only accept and drop connections. I am giving it a Send(string) that writes the line as UTF-8 with a trailing newline on the current connection. I am writing one theory that runs with both "Religar terminais" and "Reconstruir terminais". It sets up a SupremaBiostation device A, two employees (1502 and 1503), and today's access for Ana on A. It waits for the first connection to A, then adds device B as a ZEM560 row. After the click it expects A to have connected twice and B once. That checks both the reconnect and the reload of the new row.

Next the test connects a client and sends READ_STATUS for A, waiting for StatusDevice_SC so it knows the client is registered. Then it sends a VERIFY line and a SUPREMA line with the current time, so both event paths are covered. It waits for both OnlineMoviments_SC messages. A duplicate would show up late, so the test sleeps one second before checking. It then asserts that exactly one broadcast arrived per number. It also asserts that the Moviments table holds one row per employee, checked with a GROUP_CONCAT query that should return "1502:1,1503:1".

The existing "Reiniciar terminais" test now calls manager.Form.CheckCommands() after the click, before it reads commandsDevices. I think that makes the command check happen at a known point, so the test no longer depends on when a timer fires. I still need to look at what CheckCommands does to the queued row, because the test still expects processed to be False.